QuoteGrid exposes selection through overloaded AddItemSelected registration calls, and the plain-selection callback is easy to confuse with the open-at-position (trade) callback. Callers should subscribe to distinct, standard .NET events, so each wiring point reads clearly and handlers can be detached.

Right now the chart view's owner calls chartView.AddItemSelected twice. One call takes an Action<Instrument> for SelectRecord, and the other takes an Action<Instrument, int> for OpenRecordAt. Only the delegate type tells the two apart, so a reader cannot see that the second one is a trade/open request. The same pattern is being retired on NavigationPanel, which is moving to FolderActivated, AccountSelected and similar events. Instrument.Low is also becoming a property. I am making QuoteGrid match: ItemSelected for selection and TradeRequested for the (Instrument, int) case. I subscribe with += and method groups.

I am keeping the delegate shapes as they are, so SelectRecord and OpenRecordAt stay unchanged. Inside QuoteGrid, raising each event has to tolerate having no subscribers. Other callers of AddItemSelected probably exist and still need a look. A test should check that a click raises ItemSelected, the open action raises TradeRequested with the right int, and neither event fires the other's handler.